In the unit-selection script, the helper that decides whether a unit can still be picked is called `cgt`. The name says nothing about what it does, which makes the selection logic hard to read and maintain. It should have a name that states its purpose, and behaviour must stay exactly the same.

Right now `cgt()` sets `canselet` to true, then loops over `GlobalVar.selectTroopTep` and probably clears the flag if `thischarer` is already in that list. It returns a bool. It is called from the startup method, from the `refreshValue` coroutine every 0.5 seconds, and twice in `OnPress`: once in the guard condition and once after a unit is added. Nothing in the name tells a reader that it recomputes selectability. I'm renaming it to `checkcanselet`, which matches the existing `canselet` field, and I'm updating all four call sites. The method body stays as it is.

I'm not restructuring anything else, even though the guard `checkcanselet() && canselet` is redundant when the return value mirrors the field. This is meant to be a pure rename, and changing that logic belongs in its own change. The method is private and no other file changes, so no outside callers should break. A quick check that unit selection still works the same is enough verification.